The bemar tray tests only cover what goes into and out of the tray's contents. Three behaviours that players rely on have no coverage, so a regression would go unnoticed. The first is the tray sitting in the pizza decoration stand and feeding the decoration window. The second is the bemars drawer sliding, saving and restoring its position along with the trays in its slots. The third is the tray being filled from an infinite stock, including the cases where filling must be refused. I want tests that pin down each of these end to end.

The existing tests in this class drive BemarContainsComponent directly, for example by taking ingredients out and checking CurrentGramsWeight. Nothing checks how a tray behaves once it is placed in the world. That means the decoration stand, the drawer inside BemarsFrame, and filling from InfiniteProduct stock all go untested, even though each crosses several components. I plan to add three scenario tests that use the same StartPizza setup and the same Kitchen lookups the other tests use, with no changes to production code.

For the decoration stand, I drop the tray on the stand's BemarSpot and assert that IsInDecorationStand is true while IsInDecorationStandReadyToEnterDecoration is still false. Next I place a PizzaBase on PizzaSpot, fill the tray with product 7000 as Whole, lock the stand and hover. After a couple of frames the flags should refresh and the window's Hovered should be this tray. The displayed name key, the in-tray value, the capacity, the in-hand value and the icon are all strings, so I assert them as one tuple. That way a formatting change shows up clearly. A left click should make the tray the stand's FlowManager input provider and clear CanEnterDecoration.

The same test should also cover how the insides type maps to the input type. Whole gives SmallSizeWhole. Grated 7001 gives Topping with "~600g" in hand, and DecorationProductId resolves to 7003, which is probably a per-product mapping that still needs a look. Sauce switches to a custom icon, shows "-" in hand and "1000ml" capacity. I empty the tray between refills so that each type starts from a clean state.

For the drawer, I hover the frame and hold V for 30 frames. After that the drawer should not be locked in the stand and its local position should be (0, 0, 1). I quicksave, then snap the drawer back to position 0 and refresh the spawn points. The slot's collider should now be disabled, which confirms that collider state follows the drawer. Loading the save must restore the position, re-enable the collider and keep the tray in the slot. Finally I instantiate trays and load drawer data with presets 0 and 1, both attached. Only the preset 0 tray should stay active, so a tray goes to its remembered drawer rather than whichever one happens to be around. An edge case here is that the load has to run before the first frame, which is why I run one frame before asserting.

For stock filling, picking stock 7000 and clicking the tray should add 30g. Tilting the tray 45° must block the click fill, and I also call BemarFillProductStrategyContextCheck directly on the two ContextObjectData. The check should pass in both argument orders once the tray is level again. It should fail on a mismatched product ID, on default stats, and when the tray already holds 300g and the stock quantity is 30. I read that last case as probably a capacity limit, but the exact rule still needs a look.

Together these tests pin down the contract without fixing internal call order. They cover the visible strings and flags, the persisted drawer position and slot placement, and each condition that rejects a fill.